Several Perforce queries in our tool classes give wrong answers. Asking for the highest changelist synced under a path does not return it. A changelist lookup that comes back as one line yields nothing. The "have" check for whether a file is synced ignores the configured workspace and user. Callers such as the source-control provider need these to be correct when run against a real depot.

The "changes -m1" query currently passes "#have" as its own quoted argument, separate from the path. Perforce does not read it as a revision specifier on the path, so the result does not reflect what the workspace has synced. The fix is to append #have directly to the path inside one quoted argument. In the changelist-parsing method, the guard is Results.Count > 1, and a comment even states that a one-line result is ignored. But a single line is exactly what a successful command of this kind usually prints, so the guard should be > 0. The foreach that follows already handles each line on its own. The "have" command builds only a "-p Port" prefix. It does not use CommonPerforceOptions, which the other commands use and which probably also carries the user and workspace. That means "have" may run against whatever client the environment picks instead of ragePerforce.WorkspaceName.

For tests, I want a throwaway depot with a known workspace and P4CLIENT cleared. That way a missing client option shows up as a failure. The tests should pin down several things. IsSourceControlled is true for a submitted file and false, with a failing status, for a missing one. HaveLatestVersion goes false after syncing back to #1. A single-line changelist result is parsed.